The UI mask and loading indicator singletons, SSWYUIMask and SSWYUILoading, are called through methods with an unexplained `Prog_` prefix: Prog_Lock, Prog_UnLock, Prog_Show and Prog_Hide. The prefix adds noise at every request/callback pair and makes the API harder to read and discover. Every caller, including the log controller's request methods and reply callbacks, should use plain Lock, UnLock, Show and Hide. Behaviour must not change. The same keys, the lock argument of 99 and the same release points in each callback all stay, so screens still lock and unlock exactly as they do today.

In this log controller, every outgoing request locks the mask and shows the loading indicator under RALREVANLogPController.NAME. Send_Log_Reco_Message and SendBuYuDaoJuLog both pass 99 as the lock argument. Each reply callback releases both under the same key before it checks the result: GetSendBackPack_CallBack, GetLogRechargeMsg_CallBack, GetLogGameMsg_CallBack and GetLogPhoneMsg_CallBack. All of these go through the `Prog_`-prefixed methods. The prefix carries no meaning that I can find in the call sites. It is just part of how the singletons' API is spelled, and the goal is the plain names Lock, UnLock, Show and Hide.

The same pattern appears in many controllers: registration, the check-code request, the random-nickname dialog, the VIP month card claim, tasks and hall messages. So this is a project-wide rename of call sites that goes together with renaming the methods on SSWYUIMask and SSWYUILoading. I could keep the old names as thin forwarders, perhaps marked obsolete, and migrate callers over time. I prefer a single clean rename. It leaves one spelling in the codebase, and any call site I miss fails to compile rather than lingering on a deprecated path. The singleton classes themselves still need a look to confirm the new signatures. Lock must still accept both the integer 99 and MaskDepthEnum.LockDepth, which the change-name flow passes, and nothing else, such as reflection or string-based invocation, should refer to the old names.

The main risk is breaking the pairing between lock and release. Several comments in the other controllers say the keys must match, or the screen stays locked. The hall message controller builds compound keys like NAME plus "LoadMsgListDataBody" and NAME plus "SendMsgHasRead". I keep every key string and every argument exactly as it is and only change the method names. In this file the keys stay RALREVANLogPController.NAME throughout. The unlock-and-hide calls stay at the top of each callback, ahead of the re_result check, so a failed reply still releases the UI.

I also leave the surrounding logic untouched, including when backpackloglist and rechargelist are cleared and how results other than '1' are handled. This task is purely about naming, and mixing in behavioural edits would make the rename harder to review.

For verification, the project must build with no remaining references to the `Prog_` methods. Beyond that, a test should pin down that for a given key, Lock followed by UnLock leaves the mask released, and Show followed by Hide leaves the indicator hidden. It should also confirm that separate keys stay independent, as the two hall-message keys do. That guards the behaviour the rename must preserve.